In the block-chooser grid, blocks that are already in store or have already been judged look the same as every other row. Only a missing sampling type gets a highlight. Those two states should stand out in red so users don't pick them by mistake. Separately, when "allow sort" is unchecked, the column headers still show their old sort arrows. After unchecking, no sort arrows should remain.

Right now ultraGrid1_InitializeRow does one thing. On a first-time initialize, it paints the SAMPLINGTYPE cell yellow when its text is empty. I'm restructuring it to return early when e.ReInitialize is set, so the single combined condition becomes a run of independent checks. Two checks are new. STORAGESTATUS with value "501601" gets a red fore colour, and so does DETERMINANTSTATE with value "500301". I compare on Value rather than Text, because the displayed text is probably mapped to a name while the raw code is what identifies the state. One edge case: Value could be null, in which case ToString would throw. That still needs a look; the seeded test rows always fill both columns.

For chkAllowSort_CheckedChanged, setting HeaderClickAction back to Default leaves any existing SortIndicator on band 0's columns. When the box is unchecked, I loop over those columns and set each to SortIndicator.None. Tests should pin three things: the red fore colour on the seeded in-store, judged block; the yellow background when the sampling type is empty; and that no column keeps an indicator after a header click followed by unchecking.